Some enum aliases are written as repeated integer literals even though they are meant to equal another member: MAG_CGS_ID and MAG_SI_ID should equal GAMMA_ID and NANOTESLA_ID, and PROFILE_START should equal PROFILE_REGULAR. Each alias should follow its member if that member's value ever changes.

In UnitType, MAG_CGS_ID is written as 8 and MAG_SI_ID as 15. The summary comment says these share their values with GAMMA_ID and NANOTESLA_ID, meaning CGS magnetics is gamma and SI magnetics is nanotesla. In ProfileID, PROFILE_START is written as 0, just like PROFILE_REGULAR. The values are right today, but the link between each alias and its member lives only in the comment. If GAMMA_ID, NANOTESLA_ID or PROFILE_REGULAR were renumbered, the aliases would quietly drift apart.

I'll define each alias by referring to its target member, which C# allows within the same enum. The numeric values and the existing comments stay the same. I'm leaving the finish-value overlaps alone, because those are coincidental collisions with gradient codes, not intended aliases. A test should check that MAG_CGS_ID equals GAMMA_ID, MAG_SI_ID equals NANOTESLA_ID, and PROFILE_START equals PROFILE_REGULAR. It should also check that the integer values are still 8, 15 and 0.